While the battle tutorial is active, quest generation leaves every zone except zone 0 with no quests, even zones that are already open. Open zones should keep their normal quests during the tutorial. Only zone 0's quests should be replaced by the tutorial's single first pull.

Today `generateQuests` only fills a zone when `zoneOpen(z) && (z == 0 || !tutorialMode)`, so in tutorial mode every other zone gets an empty list whatever its open state. Inside that branch, `if (tutorialMode)` then overwrites `quest.pulls` with `{ 0, -1, -1, -1 }`. That check only looks right because zone 0 is the only zone that ever reaches it. I want the tutorial to affect zone 0 alone. So I'll gate generation purely on `zoneOpen(z)` and move the zone check into the override as `tutorialMode && z == 0`. Other open zones then go through the normal `randomNormalPull` path unchanged. I'd rather do that than keep the outer gate and add a special case for other zones, because it gives one generation path with a narrow exception.

The test needs updating. It can no longer assert that every other zone is empty, and without that `System.Linq` is no longer used, so that import goes too. It should pin down that in tutorial mode zone 0 produces exactly two quests, each with pulls `{ 0, -1, -1, -1 }`, and no boss quest yet. I should check whether a boss quest could sneak in for zone 0 under tutorial mode; the count assertion guards that.